While a user types a relationship type name, the asynchronous SQL-keyword check can finish after the name has already changed. A stale result then shows a keyword warning on a name that is not a keyword. The warning should only reflect the name currently entered.

The validation method clears the errors for OriginEntity, RelationshipTypeName and DestinationEntity, then runs several checks on _relationshipTypeName. The last one awaits Utilities.ValidateIsSqlKeywordAsync(_relationshipTypeName). Because of that await, the user can edit the name again before the result comes back. A true result for an older value such as "select" then adds DataModel_NameKeywordWarning even though the field now holds "selector".

My fix is to capture the name into a local, checkedName, right after the errors are cleared. I pass checkedName to the keyword check and add the warning only if checkedName still equals _relationshipTypeName, compared case-insensitively, once the await finishes. If the name has changed, the later validation run for the new value handles it. I prefer this over cancellation tokens because it is smaller and needs no changes to Utilities. The other checks run before the await and stay as they are. A test should make the keyword lookup finish after the name changes and assert that no keyword warning appears. It should also assert that the warning still appears when the name is unchanged, or differs only in case.